A duplicate ammo pool that destroys itself on wake still takes over the shared instance, so callers reach a pool that is about to vanish. After the pool shuts down, returned bullets are destroyed but stay tracked as live. Both should be fixed.

In Awake, a second AmmoPool calls Destroy(gameObject) when Instance is already set. Destroy is deferred, though, so execution falls through to instance = this, and the static ends up pointing at the doomed duplicate instead of the first pool. Returning right after Destroy fixes that. The same fall-through exists in ExplosionPool and MissilePool, so they need the same early return.

The second problem is in PushEnemyBullet and the other push method. Once the pool is disabled after DestroyBullets, they destroy a returning bullet but leave it in liveBullets. Whatever iterates liveBullets probably goes on updating a destroyed object. I'd rather remove the bullet from the list where it is destroyed than add null checks to the update loop, because that keeps the list accurate at its source.

A test should check two things. With two pools, the first must stay the instance. After the pool is disabled, a pushed bullet must no longer be in liveBullets.